The audit-side search code of the ZALVANO010F010 screen (inspect-from-receipt search, exeInspect and the Enter/F7/F10/F12 handlers) still targets the old XCM common library. Its imports, log level names and DB parameter type names no longer match the TELREMEX/BRIVIVEL libraries the rest of the screen is moving to, so the project cannot build cleanly. The wanted outcome is that this code works against the current shared libraries in the same way as its sibling files. Search results, audit launch and key handling must behave as before, with logging at equivalent levels.

Right now this part of ZALVANO010F010 imports clsCom, clsConst and clsSysMst from the XCM namespace. Its log calls pass TELREMEX.clsSysMst.logLevel.DEBUG or INFO. In GetInspectFromReceipt, every setParamDa call types its parameters with Enum_DB_TYPE.DBNumeric or Enum_DB_TYPE.DBVarChar. The calls already reach for TELREMEX.clsSysMst by full name, but the member names they use belong to the old vocabulary. That mix is probably why this file breaks once the rest of the screen stops depending on XCM for these classes.

The sibling files in this migration show the target names. clsCom comes from BRIVIVEL, and clsConst and clsSysMst come from TELREMEX. The log levels are DBG and NRM, and DB parameter types are clsDB.Enum_dbType members such as dbNumeric, dbNVarChar and dbDateTime. I'll follow the same mapping here. Every use of DEBUG becomes DBG, and INFO becomes NRM. Numeric parameters such as @SELECTED, @SEARCH_SEQ, @LENDITEM_CD1/2, @FINISHING_FLG, @HSP_HISTORY_NO and @CH_NO become clsDB.Enum_dbType.dbNumeric. @PATIENT_NO becomes dbNVarChar in all three UNIT_CD branches.

A compatibility alias or a local shim enum carrying the old names would keep the old spelling alive. I'd rather not do that. The receipt-side partial of this same class and the other forms are being rewritten to the new names, so one vocabulary across the screen is easier to maintain than a translation layer. I will reference the enum qualified as clsDB.Enum_dbType and not add another import. That matches how the receipt side writes it, though I still need to confirm that clsDB resolves from this file's imports or the project-level imports.

Two mappings deserve care. DBVarChar becomes dbNVarChar, so the patient number is bound as a Unicode string. That should be harmless for patient IDs and is what the receipt side already does for DEPT_CD, but it changes the parameter type sent to the database. INFO becoming NRM depends on NRM sitting at the same filtering threshold, so the F7/F10/F12 entries still appear in normal logs. I should check that in the TELREMEX.clsSysMst enum.

Some things stay as they are. The imports of XCM.clsXCMCommon, XCM.clsReportCom and XCM.clsDgControl remain, and I need to verify those classes still exist in XCM. Enum_Lenditem.RECORD/SUMMARY and Enum_Unit.Chart/Hospitalize/Course now resolve through TELREMEX.clsConst. I should confirm those members exist there with the same underlying values, because they are written into @LENDITEM_CD1/2 with CStr and compared to UNIT_CD. The query logic, the piSearch_Seq_Inspect increment and the SELECTED seeding from chk464 are untouched.

For testing, the first check is that the project builds with no remaining references to the old enum names. Then a search should run for each UNIT_CD branch: chart binds only @PATIENT_NO, hospitalize adds @HSP_HISTORY_NO, and course adds @CH_NO. Rows should come back with consistent SEARCH_SEQ values across successive calls and the correct record and summary status names. exeInspect should still pick only the selected rows. The log output should show the search and exeInspect entries at DBG and the function-key entries at NRM.